The test base class cannot drive the settings or garage screens reliably. Game-wide statics such as the menu flag, the track to load, endless mode, race-finished, the current level data and the player's money carry over from one test to the next. Also, a key press sent right after the Garage scene loads can be missed. Tests need a clean new-run state and a simple way to reach the settings screen and read its labels.

The constructor sets the data directory, registers the host scenes and calls Engine.Reset(). The game's own statics on GameUtils are not part of that reset. They survive it the same way they survive a scene change, so each test starts with whatever the previous one left behind. That includes GoingToMenu, photonLevelLoading, currentTrackToLoad, endlessMode, raceIsFinished and currentLevelData, plus the money on the DriftKingPlayer singleton. After the reset I will put these back to a new run's values: going to menu true, no Photon loading, track 3, not endless, race not finished, no level data. I will empty the money with updateMoney(int.MaxValue, false). Tests that need cash add it themselves.

OpenMainMenu loads Garage, steps one frame and presses Return. The input action sets are created in that first scene frame and only read keys after that. So I will step two frames before the Return press, not one.

The upcoming controls tests open settings, which is main-menu item 3. A shared OpenSettings helper presses Down three times and then Return. A Label(path) helper reads the Text under Canvas/Settings. Tests should check that menu navigation lands on the right screen and that money starts at zero.